When a receive stream loses its connection and a ConnectionLost handler connects it again, the stream ends up reporting Disconnected even though its new socket is live. The state should read Connected after such a reconnect, so callers and tests can trust it.

Today, when the reader thread ends after a lost connection, it calls CallOnConnectionLost and then unconditionally sets FState to Disconnected. If the handler reconnects, it starts a new reader, and the old thread then overwrites that reader's Connected state. That leaves a live socket reporting Disconnected, and Disconnect carries a comment accepting this. I could patch the state in Disconnect or in the manager. The cleaner fix is for the ending reader to set Disconnected only when FReadThread is null, meaning no new reader has claimed the stream. The new reader then owns the state.

That guard opens a gap. A handler that tries to reconnect and fails would leave the old state in place. So every failure path in the connect methods, both the socket-open catch and the first-packet failure, must set Disconnected itself. The stale comment in Disconnect goes. The manager test should then wait for level1 to be Connected rather than Disconnected, assert the kept count, and check that DisconnectAll still leaves every stream not connected.